The mail window in the main city does not work today. The main menu's mail button either does not open it or opens an empty shell: no mails are listed, mails cannot be opened, read, deleted or claimed, and nothing can be sent. Players should see the mails the server holds for them, newest first. They should be able to open a system mail and claim its attachments, read and delete a player's mail, and write and send a mail, with a tip once it is sent. A mail with no title should not be sent. This needs end-to-end tests against the seeded mails.

Right now the mail window's view component is an empty MonoBehaviour whose only comment says the read panel keeps a reference to it. The window class subscribes to no notifications, and OnOpen only fetches that component. So even when the opener asks MailProxy for the list, nothing draws the answer. On the main scene, the click handler switches on clickBtn.name, and only the postman button's name has a mail case. The main menu's mail button probably has a different name, so clicking it falls through.

The smallest fix for the button is to map mailBtn onto the existing "procedure_need_postMan" case, rather than add a second case that repeats the audio and the open logic. For the window, the component gets the list, the prize, read and write views, and a wrap content, and it fills the rows from MailProxy, sorted newest first. I keep the state in the proxy and redraw on PROTO_NG_ACK_MAIL_INFO and PROTO_NG_ACK_OPERATE_MAIL, instead of patching rows by hand after each request. That way the server's answer stays the source of truth for claimed and deleted mails. The send acknowledgement only shows a tip.

There are some edge cases. A row shows the Prize marker only when the mail has attachments and its status is not 2, the claimed state, and the New marker when status is 0. The list has to cope with being empty, which is what the empty label is for. Delete goes through a confirmation window, so Init hides that window along with the three views. Opening a player's mail should mark it read, and deleting it sends a second operation. The compose view has to refuse a send with no title, and that check belongs on the client.

Beyond the component and the window, the prize, read and write view components need their own wiring, probably in files I still need to look over. The window's prefab needs the matching object paths, and the language keys for the empty label and the sent tip need to exist.

The tests should pin down three things. The first is that the seeded mails list in the expected order, with "Alliance" first and "新手礼包" second. Opening the gift mail should show its detail and a quantity of 5000, and claiming it should log ReqOperateMail with operation=2 and remove the row's Prize marker. The second is that opening the player mail logs operation=1, and confirming delete logs operation=4 and moves the gift mail to row 0. Composing to 10002 should log ReqSendMail with that title and body, and the tip should read "邮件已发送". The third is that with no title, no ReqSendMail is logged at all. The first test should also assert that no exception shows up in the log.